The comparer that orders external-system subscriptions by system name uses the meaningless locals `x3` and `y3`, which makes the method harder to read and review. Rename them to say what they hold, and leave the sort order and the handling of non-subscription inputs exactly as they are.

`Compare` casts both arguments to `IExternalSystemSubscribeObject` with `as`. When both casts succeed, it returns a case-insensitive `String.Compare` of `ExternalSystem.Name`. Otherwise it falls into an else branch that I am not changing. The problem is only the names: `x3` and `y3` suggest a numbering scheme that does not exist. They give a reader no hint that these are subscription objects. I'm renaming them to `xSubscription` and `ySubscription`. I'm keeping the x/y prefix so each name still maps to its parameter. This is part of a broader cleanup of similar placeholder names such as `v1` and `objMessageHandler2` elsewhere in the external-system code.

This is a pure rename. The `as` casts, the null check on both, the `true` ignore-case flag and the else path all stay identical, so behaviour cannot change. A null `ExternalSystem` would still throw as before, and I'm not touching that. No callers see local names, so nothing else needs to change. The existing tests are enough: one ordering subscriptions case-insensitively by name, and one covering mixed or non-subscription inputs through the else branch. Both should give the same results as before.